The Facebook integration code is hard to read because its local variables have placeholder names. The parsed JSON response is called data1, the arrays pulled from it are data2, and the image download in both texture-loading coroutines is called test. Anyone debugging the feed share, score, profile or friends callbacks has to keep working out what each of these holds. Please give these locals names that say what they contain, so the callbacks read clearly. Nothing about how the Facebook responses are handled should change.

Each Facebook callback in this class follows the same pattern. It takes the raw response string in data, strips tabs, and parses it with JSON.Parse into a local called data1. From there the code varies. The feed-share callback checks data1["cancelled"] against "true" and calls FeedShareToFacebook when it is not "true". The score callback reads data1["data"] as an array into data2 and loops over it for user id, user name and score. The profile callback reads name, email, birthday, gender and the picture URL and passes them to UserManager.instance.UpdateFbProfile. The friends callback reads data1["friends"]["data"] into data2 and logs each friend's id, name and picture URL. The two image coroutines each create a WWW called test, yield on it, and use test.texture when test.error is empty.

The problem is only naming. data1 and data2 describe the order of creation, not the contents, and the same data2 means a score list in one method and a friend list in another. test reads like leftover scaffolding even though it is the real download. Related cleanup elsewhere in the project follows the same idea, with names such as tNumber, flag and tempString1 becoming tCoins, isFinished and tempTag. This class should match that.

I'll use one name, parsedData, for the parsed node in every callback, because its role is the same everywhere and it stays clearly separate from the raw data string it comes from. The arrays get names tied to their source. The array from the "data" field in the score callback becomes scoreList, and the one under "friends"/"data" becomes friendList. The WWW in both coroutines becomes imageRequest, since it is always a request for imageUrl. I could have used something shorter, like json, but that hides the raw-versus-parsed distinction that is the main thing a reader needs. I could also have pulled the repeated parse-and-strip code into a helper. That would change structure, though, and this task is meant to be a rename only.

The risk is a collision or a missed use, so I'll check the scopes. The score loop already declares id, name and score inside it, and the friends loop declares id, name and url, and none of these clash with scoreList or friendList. imageRequest is declared inside each do block, so every pass still creates a new request as before. Every access has to move to the new name together: the null checks on AsArray, the Count in each loop condition, the indexed reads, the error check and the texture assignment. Leaving any one of them on the old name will simply fail to compile, which makes a partial rename easy to catch.

Nothing outside these method bodies should need to change. All the names involved are locals, and the field and method names (FeedShareToFacebook, UpdateFbProfile, tex.mainTexture, texture[num].mainTexture) stay as they are. The JSON keys and the log text in the friends loop and the texture coroutine stay exactly the same too, so anything that reads those logs will see no difference.

For verification, the main check is that the project compiles. Beyond that, behavior should be identical. A feed-share response whose cancelled value is not "true" still triggers FeedShareToFacebook, and one with "true" does not. A profile response still passes the same five values to UpdateFbProfile. The friends callback still logs one line per friend with the same format. A successful image download still sets mainTexture on the same target, and a failed one still takes the else branch.